Rooms fade out whenever any collider leaves them. When the dog or another non-player object walks out of a room, the room goes dark even though a player is still inside. Only players leaving should hide a room. The per-player refresh also breaks when a player has no character assigned, and it should skip that player as room entry already does.

Right now OnTriggerEnter2D checks for the "Player" tag before revealing a room. OnTriggerExit2D has no such check, so any collider leaving fades every entry in Graphics to 0 through iTween.FadeTo. A dog crossing the boundary is enough to hide the room. The fix is to return early from OnTriggerExit2D when the tag isn't "Player", which matches the enter handler. I'm not going to count occupants here. That would be a bigger change, and this bug is only about non-players triggering the exit. The comment on the enter handler will need updating to describe the symmetric behaviour.

The refresh loop over InstanceManager.Players dereferences _character without checking it, while the enter path checks for null. I'll add a continue there for players whose _character is null. The ShowRooms loops should probably run from 1 to iAmmount_of_Rooms, and the matching test loop needs the same bounds. A test should move the dog out of the room and assert that hall alpha stays at 1.